The red-dot target link breaks in three ways. If the device answers an ENQ with a byte that is not a control byte, polling stops and later shots are lost. After a firmware download finishes, shots stop arriving. And once a target has been closed, a write that fails can open the port again. A stray byte should be dropped and polling should carry on. Shots should arrive again after a download. A closed target should stay closed.

In the receive loop, the NAK check is a separate `if` after the STX block, not an `else if`, and a byte that matches none of STX, NAK or ACK is never removed from `bBuffer`, so it probably blocks everything queued behind it. I'll make the branches `else if` and add a final `else` that drops the byte. After `flash_download_download_done`, `activity` keeps that value, so later ACKs probably keep going down that path instead of polling; I'll reset it to empty once `FlashDownload_Done` has fired. For Close: it turns off `timer_enq` and `timer_trytoopen`, but a failed write after that probably turns the reopen timer on again. Switching timers off in more places would leave that race open. I'll use a `_continue` flag instead: Close clears it, a successful Open sets it, and `timer_trytoopen_Elapsed` switches itself off when the flag is false.

The tests cover each case. The device fake gets a `Byte` command so the next ENQ is answered with 0x17, and a shot sent afterwards must still arrive. The download test subscribes to `NewShotRecieved` and expects a shot after `done`. The close test calls `WriteScheibenkennung` on a closed target, waits 2500 ms (longer than the one-second retry), and asserts that no `true` connection event is recorded after the close.